In the note editor window, the style field used for the note body is named as though it styles a selectable label, yet it is built from the text area skin and used for an editable text area. The misleading name makes the code harder to read and maintain. The field should be named for what it really is, with no change in how the editor behaves.

Each time `OnGUI` runs, it creates a fresh `GUIStyle` by copying `GUI.skin.textArea`, sets `wordWrap` to true, and hands that style to `EditorGUILayout.TextArea` for the `note.note` field. The field holding this style is called `selectableLabelStyle`. The name suggests a read-only `SelectableLabel`, which the code does not use. It probably comes from an earlier design in which the note was shown as a label. Anyone reading the code now has to check how the field is used to learn that it is a text area style.

The fix is a plain rename to `textAreaStyle`, applied at the declaration and at every use in `OnGUI`. I am leaving the style's construction alone. I could also cache it so it is not rebuilt each frame, but that is a separate concern and would change behaviour, so it does not belong in a rename. The field is a private member with no `SerializeField` attribute, so changing its name should have no serialization effect. Nothing else references it. There is no behaviour for a test to pin down beyond checking that the editor still compiles and the text area still wraps.